The static initializer of UniqueId looks up each native method pointer by metadata token, but it passes all sixteen tokens as plain signed integer literals. Metadata tokens are unsigned 32-bit values, and the lookup call probably expects an unsigned token. Today the code relies on an implicit conversion, or on the compiler picking the right overload. I want the tokens written as unsigned values so the intent is explicit and nothing depends on that conversion. Every token number, and so every resolved method, must stay exactly the same.

Right now the static setup in UniqueId fills sixteen NativeMethodInfoPtr fields. Examples are NativeMethodInfoPtr__ctor_Public_Void_String_0, NativeMethodInfoPtr_ToString_Public_Virtual_String_0 and NativeMethodInfoPtr_UnsafeSetInt32_Private_Void_Int32_ptr_Byte_0. Each one calls IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<UniqueId>.NativeClassPtr and a token literal. The literals run in order from 100663411 to 100663426. They are written with no suffix, so C# types them as int.

The issue is the type, not the value. A metadata token is a 32-bit unsigned quantity: a table index in the high byte and a row number below it. These values sit in the 0x06 range, which is the method table. The lookup probably takes a uint. If it does, the int literals compile only because C# allows an implicit conversion from a constant int when the value fits in the target type. That works, but it hides the real type. If an overload taking a signed or wider integer exists now or is added later, the call could also bind to something other than intended. I would rather the call sites state the unsigned type directly.

The smallest fix is to add the u suffix to each of the sixteen literals. I considered an explicit (uint) cast on each argument, but that adds clutter for the same result. The suffix makes the literal itself uint, with no conversion at all. I also considered pulling the tokens into named constants or computing them from a base plus an offset. I'm not doing that. The comment above this block warns that each token must match the loaded System.Runtime.Serialization assembly, and writing each token out literally keeps that one-to-one mapping easy to check against the metadata. So only the type changes: the sixteen assignments keep their order, their field names and their numbers.

On edge cases, every value here is well below int.MaxValue. Adding the suffix therefore changes no bits, and no lookup resolves to a different method. The comment about tokens needing to match the assembly stays as it is, and the risk it describes is unchanged. A wrong token is still wrong whatever its type. If any token is later changed to a value with the high bit set, the unsigned literal handles it, where a signed one would need a cast.

Nothing else in this file should need to change. The fields are still assigned the same way, and the methods that use them, such as the UniqueId(string value) constructor, only read the pointers. The signature of GetIl2CppMethodByToken still needs a look to confirm it takes a uint. If it takes an int, the suffix would cause a compile error instead. Other wrapper classes probably pass tokens the same way and may want the same treatment, but that is outside this change.

A test should pin down that, after the static initializer runs, each of the sixteen pointers is non-zero and points at the method its field name describes. For example, the ToString pointer should resolve to a method named ToString on UniqueId, and the pointer resolved by token 100663419 should be the same before and after. A compile check should also confirm that the call binds to the unsigned-token overload.